In the modal developer test scene, the action-menu object and the mouse-event logger cannot be clicked the way a player or the `click` console command would click them. The only way the test toggles the menu is by sending its object a cursor message directly. That bypasses the cursor path the feature actually relies on. I want `click ModalTestObject` to toggle the action menu, and `click MouseEventTest` to log the cursor's messages, so the test exercises real clicks. The Julian flight test camera also needs its roll behaviour configured explicitly.

In ModalTest, MouseEventTest and ModalTestObject are created as bare objects through Run, and nothing gives them a shape the cursor can hit. The click command probably resolves a target by raycasting against colliders, so these objects can't be clicked. The misc test works around this by calling SendMessage("OnCursorUpAsButton") on ModalTestObject, which proves nothing about cursor handling. I'll give each object a BoxCollider. Conway is placed at Vector3.zero, and both test objects probably sit at the origin too, so I'll offset the collider centres to x = -3 and x = +3. That keeps the two objects apart from each other and from Conway, so a click on one can't land on another.

The setup lambda for ModalTestObject now adds the collider. I'll assign modal on the component that Run returns rather than trying to fit both steps into one expression. The shared ActionModal is still created before either ModalTest or ModalTestObject uses it. I'll also update the doc comment to name the two click commands so other developers know how to drive the scene.

In MiscTests I'll replace the SendMessage call with Commands.Click("ModalTestObject") and assert that it returns "(clicked ModalTestObject)". Before clicking, I'll wait 0.3 seconds, probably so the new colliders are registered in time for the raycast. The rest of the test, which checks the button text and clickAction after Wait(3), should still pass if the real click opens the menu.

Separately, the Julian flight camera setup gets rollMultiplier = 1. I need to check that field's default; if it is zero, the camera would never roll unless the test sets it.